The aerosol data view does not come alive when its template is applied. Its two heatmap plots, their profile plots, palettes, data-type selectors and the parameter button need to be wired to the control's logic once the template is in place. The top plot should start on SR532 and the bottom on Depolar532, with matching palette ranges. Every plot should label its vertical axis with height. A range limit enabled before the template exists should still take effect. The basic flux view and the general view need the same treatment.

The control overrides DefaultStyleKeyProperty in its static constructor, so its visuals come from a themed template. It has fields for the parts it works with: _topPlotter, _bottomPlotter, _topProfile, _bottomProfile, the two palettes, the two DataTypeVisualSelectors, the profile lines, the axis TextBlocks, _statuInfo and _btnSetParam. It also has handlers that expect those parts, such as _btnSetParam_Click, topDTS_SelectedDataTypeChanged and the cursor and heatmap callbacks. The class has no OnApplyTemplate override, so as far as I can tell nothing resolves those parts or connects the handlers. The fields probably stay null and the view renders without behaviour.

The fix belongs in OnApplyTemplate. The constructor runs too early, because the template parts do not exist there. A Loaded handler could fire more than once, and it is not tied to a retemplate. OnApplyTemplate is the point where Template.FindName can resolve each PART_ name against this control. If the template is ever replaced, it runs again against the new elements, so stale references are not kept. I call base.OnApplyTemplate first, then look up every part by name, then hook the set-param button's Click.

Next comes the configuration. Every plotter and profile plot gets GetTickLableString as its HeightLabelProvider, because all four show height on the vertical axis. I build _dvbTop and _dvbBottom through BuildDataVisual with the matching plotter and palette and the top or bottom cursor, selection and removal callbacks. The selectors get the PMT data types from GetPMTVisualDataTypes. The top starts on SR532 and the bottom on Depolar532.

Ordering matters here. I set the initial SelectedDataType before attaching the SelectedDataTypeChanged handlers, so the handlers do not run while the view is only half set up. That means the state those handlers would produce has to be set by hand. SelectedAlgrithms becomes the bitwise OR of the two selected types. Each palette's Range comes from AlgrithmUtility.GetRangeByAlgrithm for its starting algorithm. I leave a comment saying the first selection does not fire the handlers, so nobody later moves the subscription above the selection thinking it is missing.

The main edge case is EnableRangeLimit being set before the template is applied. Its change logic needs the plots, so it probably could not act at that time. At the end of OnApplyTemplate I check EnableRangeLimit and call OnEnableRangeLimitationChanged, so an early setting is not lost. The lookups use `as` with no null checks. A custom template missing a required part would fail at the first dereference, and I accept that because every part is required. FluxBasicDataView and GeneralDataView get the same pattern. FluxBasicDataView also creates its Ranges collection and binds the list box to it, and hooks its extra buttons. GeneralDataView hooks cursor-change events and points the two wind charts over the heatmaps at the shared wind data source.

A test should apply the default template and check that SelectedAlgrithms equals SR532 OR Depolar532. It should check that each palette range matches GetRangeByAlgrithm for its starting algorithm and that all four plots carry the height label provider. It should set EnableRangeLimit to true before the template is applied and confirm the limit is in effect afterwards. It should also change a selector and confirm the handler now updates the selection, and click the parameter button and confirm its handler runs.